The "loading" progress dialog in this activity takes its text from the QuavoDex resource class instead of the BelmeVo app's own resources. It should show the app's own "loading" string, followed by "...", so the message is correct at runtime.

Two methods build a progress message on the UI thread from GetString(QuavoDex.Resource.String.loading) plus "..." and pass it to ProgressDialog.Show. This activity lives in namespace BelmeVo. The neighbouring BelmeVo classes (the pages dialog and the embassy and language selection activities) write plain Resource.String or Resource.Layout. Inside that namespace, plain Resource probably resolves to BelmeVo's own class even though they also import QuavoDex. The explicit QuavoDex qualifier is the odd one out. Its id may not match the app's packaged resources, so the message could come out wrong or the lookup could fail.

I could drop the qualifier and rely on namespace resolution. But since the file probably also imports QuavoDex, I'll write BelmeVo.Resource explicitly so the intent is unambiguous. Both occurrences need the same fix. I should also check that the app's resources actually define "loading". A check should show each dialog and confirm its message equals the app's loading string followed by "...".